The Gratuity Master screen tears itself down with Dispose when the user exits, or after a successful save or update. The form's normal closing events never fire, so any closing logic is skipped. It should close the normal way in all three cases, and the same should hold across the application's other forms.

Today `btn_Exit_Click` calls `Me.Dispose()` directly. So do the add branch of `btn_Save_Click`, after `AddArrearMaster()` succeeds, and the edit branch after a successful update. Disposing a form skips the standard close sequence: `FormClosing` and `FormClosed` are not raised, and nothing can cancel or react to the close. Calling `Me.Close()` goes through that sequence. It also still releases the form: a modeless form is disposed by Close, while a form shown with ShowDialog is only hidden, and its caller probably handles disposal, though each caller still needs a look. I prefer this over adding Close before Dispose, because it keeps one exit path and leaves disposal to the framework and the caller.

The failed-update path keeps its error message and leaves the form open, as before. The comment above the update's close still speaks of disposing, so its wording may need a touch-up. If a form has a `FormClosing` handler that cancels, it will now stay open, which is a behaviour change worth checking. The same swap applies to the other forms' exit handlers, including those that call `MYHome` next. A test should pin down three things: Exit raises the closing events, a successful save or update closes the form, and a failed update leaves it open with the values entered.